Three purchase menu entries and the purchase DC entry in the main window's toolbar do nothing when clicked. Users need each of them to open its purchase window as a tab in the main workspace, the same way the other purchase entries already do.

This part of the designer setup wires irx's MouseDown and the ItemClick events of iti and itl to their handlers. Nothing subscribes to ItemClick on itp, itq, itr or itk, so clicking those bar items has no effect. The fix is to subscribe them to barButtonPurchaseCAN_ItemClick, barButtonPurchaseCAN2_ItemClick, barButtonPurchaseCAN3_ItemClick and barButtonPurchaseDC_ItemClick, in the same style as the existing lines. I am registering four separate handlers instead of routing one handler on sender. That follows the existing per-item pattern, and each CAN handler needs its own piFormNo (1, 2 or 3) and its own item to disable.

The handlers themselves go in the other file. Each CAN handler disables its own menu item and builds a FrmPurchaseCan with a tab page on irx. Something probably has to re-enable the item when the window closes, and that still needs a look. A test should click each of the four items, check that a new tab on irx opens with the item's caption, and check that each CAN item opens a window with the matching piFormNo.